When the discard pile is empty and the draw stack is running low, tapping the discard pile during my turn can break the turn, which probably stalls the game. The tap should simply take nothing, and the turn timer should keep counting down as normal.

In CardsManager, the update path starts the low-stack refill on my turn whenever closeCardsList.Count() is under 8. It does not check the discard pile first. The refill reads the last card of the discard pile so it can leave it there. With openCardsList empty, that read probably throws, and an exception in that path is likely what stops the turn from progressing. My fix is to also require openCardsList.Count() > 0 before starting the refill, so an empty pile simply skips it. I will also reword the comment in the take-from-discard path, since with an empty pile the refill now does nothing.

I will extend the existing discard-tap test in TableTests rather than write a new one. It waits for my turn and empties the discard pile with TakeOutDiscardedCard. It then drains the stack by calling GetCardFrom(CardType.Stack) until it returns null, which probably draws a card each call. Next it taps the discard slot through the console. The test should pin two things: the hand still holds 13 cards, and the seat's Timer image fillAmount drops after running the player for half a second, which shows the turn kept going.